The task-contact helpers on the planner record accept and return the generic `ContactRow` type. That type does not match what the task-contact procedures actually store: the selection and the add, remove and contains operations should all work with task-contact records. This matters because callers need the member methods' signatures to line up with the element type the selection returns, and with the matching helpers on the contact side, so the code compiles and stays consistent.

Right now `SelectTaskContacts` builds a fresh `RecordSelectCriteria(true)`, merges in the caller's criteria, and adds the owner filter through `j(hkl)`, so the caller's criteria are not mutated. It is declared to return `ContactRow[]`, and `RemoveTaskContact`, `ContainsTaskContact` and `AddTaskContact` take a `ContactRow`. The matching collection on the contact side is moving to `TaskContactRecord` in `GetItems`, `RemoveItem`, `ContainsItem` and `AddItem`, and there `GetItems` returns `TaskContactProcedures.SelectData(...)` directly. That strongly suggests the procedures yield `TaskContactRecord`, so this file's `ContactRow` signatures probably no longer line up. I only retype the four signatures and leave the bodies alone. The criteria merge, the `CheckCache`/`jpq` lookup, the `itemIndex >= 0` guard on removal, and `AssociateRecord` followed by `InvalidateCache` on add keep their current behaviour. I could add casts or overloads that keep `ContactRow` alive, but that would hide the type mismatch instead of removing it.

I'm adding `using Dalriza;` at the top. My guess is that `TaskContactRecord` resolves from that namespace, but I still need to confirm it. Any callers that pass or receive `ContactRow` through these four methods need a look and will likely have to change too. A test should show three things. First, `SelectTaskContacts` returns `TaskContactRecord` instances limited to this owner. Second, `AddTaskContact` followed by `ContainsTaskContact` reports true. Third, removing a record that is not in the collection is silently ignored.